When a Fluke 8508 ohms function carries the "NormalOhms" marker, the meter is sent that marker as part of its command. It should get a clean OHMS command with any other options, while the stored function keeps its marker so repeat runs behave the same.

In the Ohm branch, the code finds "NormalOhms" in sf.altCommand, calls Remove on it, and then appends sf.altCommand to outMsg. Strings are immutable, so Remove returns a new string that is thrown away and the marker goes to the meter unchanged. The counts are also off by one. A leading comma plus "NormalOhms" is 11 characters, and "NormalOhms" alone is 10, but the code uses 10 and 9.

I won't write the trimmed text back into sf.altCommand. That would change the shared function, and a second run would no longer see the marker. Instead I'll keep a local altCommand, copied from sf.altCommand, overwrite it only in the Ohm branch, and append it for every function. The else branch assumes the marker is at index 0. I should check that this branch is only reached when the marker is present, because an index of -1 would throw.

A test should cover ",NormalOhms" sent twice, "NormalOhms,FAST_OFF", and a kOhm case. It should also assert that the function's altCommand still ends in ",NormalOhms".